The local copy of web gift-card orders lives in a table named GiftCardWeborders with a card_value column, and when an order is deleted in the cloud (Status "2") the local row is removed outright. We want the local copy stored in the table layout used elsewhere, giftcard_weborders, where the card's value is the subtotal and the table also holds tax and creation time. A deleted order should stay on record but be flagged as deleted, not removed. Loading orders should then return only the ones that are not deleted. This keeps a history of cancelled e-gift orders and keeps the local schema consistent.

Today the GiftCardWeborder class keeps its local copy in GiftCardWeborders. CreateTable defines egiftcard_id, transaction_id, card_value, giftcard_number and sync_status. addEGiftCardToDB inserts into those columns, updateGiftCardToDB sets giftcard_number and sync_status by transaction_id, and deleteEGiftCardFromDB issues a DELETE by transaction_id. GetEGiftCardInfo selects every row and maps it through FromRow, passing "card_value" as the value column. updateLocalDeleteInfoFromCloud is documented as deleting locally any order that is Status "2" in the cloud, probably by calling deleteEGiftCardFromDB.

What we need is a different local layout: the table is giftcard_weborders, the value lives in subtotal, and there is a tax column, a deleted flag and a createdAt timestamp. Deletion becomes a soft delete. The simplest, least disruptive route is to keep every public method name and signature and change only the SQL inside them. Callers of deleteEGiftCardFromDB keep working, but it now runs an UPDATE setting deleted = 1 instead of a DELETE. I am choosing a soft delete over keeping the hard DELETE, because the point is to retain the record. Tax gets DEFAULT 0, deleted gets DEFAULT 0, and createdAt gets DEFAULT GETDATE(). Because of those defaults the insert does not have to supply them, and new rows come out not deleted and timestamped.

In the insert I only rename the table and the column to subtotal. The SQL parameter can keep the name @card_value, since LocalCommand presumably binds it from the object's value property. That needs a quick check in LocalCommand so the parameter name still matches. The FromRow call in GetEGiftCardInfo must read "subtotal" instead of "card_value". The query has to filter on deleted = 0, or soft-deleted orders would reappear in the list. I also update the class summary and the method comments so they describe the new table and the marked-deleted behavior.

There are edge cases. Marking the same order deleted twice is harmless. updateGiftCardToDB does not touch the deleted flag, so issuing a card number for a deleted order would quietly update a hidden row; that is acceptable but worth knowing. Existing installs that already have GiftCardWeborders will not have their rows migrated. CreateTableInDB probably creates the new table only if it is missing, and whether old local data needs copying over still needs a look. Any other code that queries GiftCardWeborders by name also needs checking, for example reports or sync status readers.

A test should do the following: create the table and insert an order, then confirm GetEGiftCardInfo returns it with the subtotal as the card value. It should update the giftcard number and confirm the change. It should call deleteEGiftCardFromDB and confirm the order no longer appears in GetEGiftCardInfo while the row still exists with deleted = 1. Finally it should check that a fresh insert gets deleted = 0, tax 0 and a non-null createdAt.